After the formats form or the about box is closed and a fresh instance is created, the new window does not set itself up properly, because an earlier instance left behind a shared "already set up" state. Each newly created form should initialize correctly on its own.

BCFormatsForm and BCAboutBoxForm each keep a static instance reference and a static initialized flag. Because the flag is static, it belongs to the class rather than to the object. Once the first instance sets it, any later instance probably sees it as already true and skips its own setup. That happens when the old instance is disposed and instance is recreated. The result is a form with missing texts or controls that were never filled in.

I am making initialized an instance field in both classes, so each object tracks its own setup. The static instance field stays as it is for singleton access. I am not clearing the static flag on close, because that would spread reset logic across the close paths and is easy to miss. The other static data in BCFormatsForm, such as texts1, texts2 and selector, still needs a check to see whether it also assumes a single lifetime. Other forms implementing BCIForm probably share this pattern and need the same fix. A test should create a form, dispose it, create another, and confirm the second one runs its initialization.